The client detail screen is out of step with the app's storage and models. Countries and business types now load asynchronously, and a client's date of birth is no longer a text string. The screen should still fill its pickers correctly. The business type list should appear even when the client has no business type that matches. Saving a client should carry the date of birth as it is.

Right now the detail view model reads the country and business type lists from RuntimeStorage as if they came back synchronously. Those lookups probably return tasks now, so both calls need to be awaited before they go into the new ObservableCollections. There is also a separate bug in the business type section. OnPropertyChanged(nameof(BusinessTypes)) only fires inside the branch where the client's BusinessTypeId matches an item. A client with no business type, or one whose id is not in the list, ends up with a new collection that the picker is never told about. I'll raise the notification right after assigning the collection, the same way the countries block already does, and leave the match test to set only SelectedBusinessType.

When the save model is built, the code currently calls DateTime.Parse(Client.Dob). Dob on the client object now seems to be a DateTime, so I'll pass it through without parsing. That also removes a possible format exception. Other users of Client.Dob probably need a look too. A test should open a customer's details and confirm that BusinessTypes is populated and the country is preselected. It should also save and check that the date of birth the server stores matches the one seeded.